The Sizer desktop plug-in does not pass the host's PLC configuration service on to its own components, although it already does this for the name, status-calculation, culture, navigation and popup services. Anything inside the plug-in that needs the PLC configuration gets nothing. The plug-in should hand it over when it is configured, like the other host services.

In the configured callback, SizerDesktopPlugin resolves a holder from _instances for each host service and copies the service in from backendServices or platformServices. It does this for NameService, StatusCalculationService, CultureProvider, NavigationService and PluginPopupService. backendServices.PlcConfiguration is never forwarded, so whatever resolves the PLC configuration holder sees it unset. I follow the same pattern: resolve IPlcConfiguration and assign backendServices.PlcConfiguration to it, next to the other backend services and before the platform ones. I still need to check that IPlcConfiguration is registered in _instances, because otherwise the Resolve call fails.

Bringing in the namespace that declares the PLC configuration type probably also brings a second LineModuleProvider into scope, which makes the plain name in the module-provider list ambiguous. I qualify it as SizerCore.LineModuleProvider. Aliasing or dropping a using directive would be a wider edit, and explicit qualification keeps the list's current meaning. A test should check that after OnConfigured the resolved holder's PlcConfiguration is the very instance the backend supplied. It should also check that the module providers still include SizerCore's line module provider.